Monster party members whose chosen action has no spell attached are treated as unable to act, even when they are alive and not paralysed or stoned. They should count as able to act, while the spell-casting step still refuses to cast a missing spell.

IsEnableSpell first rejects a member that is dead, paralysed or stoned. It then also returns false when target.Spell is eSpellTable.NULL, before looking up the spell parameters and checking the Mage/Priest genre. Because of that NULL check, an action without a spell is reported as not allowed. That is probably wrong for other callers that use IsEnableSpell to ask whether a member can act at all: a healthy member doing something that needs no spell gets blocked. A NULL spell really means there are no spell restrictions, so the function should return true there. It must not fall through, though, because the Item lookup on NULL is not valid.

Once that check returns true, the casting routine above, which builds a dunEventActSpell, would no longer be protected against a NULL spell. So I put an explicit NULL check there, right after the SECRET status check and before IsEnableSpell. I should also look over the other IsEnableSpell callers to make sure none of them needs the old behaviour. A test should cover three cases. A healthy member with a NULL spell is reported as enabled. A dead, paralysed or stoned member is still rejected. The casting path returns false for NULL without creating a spell event.